The account tests stop short of what a new player actually goes through. The create-account test ends as soon as "create account" is tapped after the username and password step. It never checks the parent-email step that follows, and never checks that an account really gets registered and used. It also doesn't check that the create button starts out disabled while the fields are empty. The helpers are inconsistent too: some callers advance a frame before tapping and others don't, which makes the tests fragile. I want the whole registration flow covered end to end, through to playing as the new user.

Today `Tap` looks up the object through a one-line wrapper, `InputScriptFind`, and taps it straight away. `Type` taps the field and inserts text into its `UIInput`. After typing, the UI often only reacts on the next frame, for example by enabling a submit button. So `LogIn` and the forgot-password test each slip in an `EngineLoop.Step()` before the final tap. That is easy to forget, and the longer registration flow I'm adding would need it in several more places. The fix is to make `Tap` step the engine once before finding its target, drop the explicit steps from those callers, and inline the wrapper, which adds nothing. Since `Type` goes through `Tap`, every field entry also gets its frame. The one place that still needs a manual step is right after typing the bad email, because I assert on state there without tapping anything next.

`ToLogin` returns the login window, but callers ignore the result. I'm making it void and keeping the `Window<...>` call only for the assertion it performs.

In the create-account test, the username window is currently found with `GetComponentInChildren<UI_Window_CreateUsername>()` on the register window. I'd rather go through the register window's own `createUserName` reference. That is explicit, and it won't silently pick a different child if the hierarchy changes. Likewise, the parent-email window is reached as `UI_Window_Account_Register.instance.parentEmail`. I still need to confirm those members exist and are public on the register window. Right after tapping "next" past birthday and gender, I assert that `buttonCreateAccount` is disabled, because nothing has been entered yet.

The new part of the test continues past "create account". First it asserts the parent-email window is open. Then it types an incomplete address, "mom@", steps a frame, and checks two things: `parentEmailNotOK` is active, and `createAccountButton` is disabled. Next it appends "mail.example" into the same field. Typing inserts rather than replaces, so the field ends up holding the full address. The confirm field gets the matching "mom@mail.example", and the test taps the window's create button. Registration is asynchronous, so I wait with `Run` until `NetworkManager.GetSavedUserName()` reports "alice1", with the same 300 limit the other waits use. That name is what the earlier part of the test settles on after "alice" is rejected as taken. I'll make sure the unchanged steps in the middle really arrive at it. Finally, `ToFirstRoom()` and a check that `UserInfo.Me.UserName` is "alice1" prove the game is actually running as the new account, not just that something was saved.

The test has to pin down these behaviours: the create button is disabled with empty fields; a malformed parent email shows the error and keeps the button disabled; a valid, confirmed email leads to a registered, saved and logged-in user under the new name. Moving the step into `Tap` shifts frame timing for every caller, so I'll rerun the login and forgot-password tests to make sure the extra frame doesn't change their popups or outcomes.